Two leaderboard bugs need fixing. A racer whose name begins with '#' is dropped when the board file is read back, even though only the header line should be skipped. Lap times just under a whole minute, such as 59.996, display as "00:60.00" instead of "01:00.00".

The loader walks every line of the board file. It skips any line that is empty or whose first character is '#', on the assumption that only the header starts that way. A saved entry like "#1 Alice" therefore disappears on reload, and with the max-entries trimming the file gets rewritten without it. I'll limit the '#' skip to index 0, where the header sits, and keep the blank-line skip for every line. A test should load a file with a "#1 Alice" row and check that the row survives the rewrite unchanged.

The formatter splits the seconds into whole minutes with an int cast. It formats the remainder with "00.00", and that format rounds. So 59.996 gives m = 0 and s = 59.996, which prints as "60.00". I'll round to two decimals with Math.Round before splitting, so the minute carry happens first. The negative placeholder check stays ahead of this step. A float near a boundary might still land a hair off, but rounding to hundredths matches what the format shows.